The assist-battle tests cover almost nothing past dealing damage. One test today expects a killing blow to make the player's own assist battle vanish at once. That skips the step where the finder claims the reward, and it never checks how many coordination points the claim gives. Asking friends for help is not tested at all. I want tests showing that a beaten boss stays, at 0 HP, until its finder claims it. Claiming before the kill must be refused, and the claim must pay points based on the boss's level. Asking for help must fail when the player has no battle. Once the player has a battle, the request must mark it, and a friend must see that mark.

The current test clears stage one, deals 500 damage and checks the remaining HP. It then sends a killing blow of 5000 and waits until `FindMyAssistBattle()` returns null. That wait encodes a flow where the boss disappears on defeat. In the real game the finder still has a reward to collect, so the test would pass against a server that drops the battle on kill and never pays anything. I end that test after the 500-damage check. The kill moves into a test of its own.

The new test first sends an `AssistBattleFinderRetrieveReq` while the boss is still alive. It expects `err_AssistRetrieve_NotFinishedYet`. After the kill, it waits for a fresh battle object and asserts that `m_RemainHP` is 0, not that the battle is gone. Only after `assist.RetrieveFinderPoint()` does it wait for the battle to become null. Last, it checks `CoordinationPoint`. The boss in this setup is level 3 of 10, and the formula 10 + (100 − 10) × 2 / 9 gives exactly 30. I note that in a comment so the value is not a magic number. The simulated server probably needs to keep a defeated battle around, reject an early claim, and credit points scaled by level. Those server-side pieces still need a look.

The help test logs Bob in and then enters the town as the owner. It makes the two friends through `game.Server.State` and waits until `FriendNumber` is 1. Calling `AssistBattleHelp` before any battle exists should return `err_AssistHelp_BattleNotExist`. After clearing stage one it should return `success_HelpSent`, and the owner's battle should carry `m_RequiredHelp`. Then I log in as Bob and fetch the list with an `AssistBattleListReq`. `FindAssistBattle(owner).m_RequiredHelp` must be true, which shows the flag belongs to the battle and that a friend sees it.

I considered keeping a single long test, but a failure there would not say which rule broke. Splitting it makes clear whether the finder claim or the help flag is at fault. The edge cases I pin down are the claim before the kill, the help request with no battle, and the zero-HP state between the kill and the claim.